When the device control shadow copy page is loaded again while its unit box is on percent, a stored maximum directory size above 100 in another unit does not come back as stored. The page should show the saved size and unit, so reopening does not change them.

LoadSettings sets numericUpDownMaxDirSize.Value before it sets comboBoxUnits.SelectedIndex. The Value is therefore checked against whatever Maximum the previous unit left behind. Choosing index 0 (percent) lowers that Maximum to 100. So when the page was last on percent and the stored ShadowCopyDirMaxSize is, say, 500 in unit 1, the size is set against a Maximum of 100. The 500 cannot survive, and only the unit is restored afterwards. The fix is to select the unit first. Maximum then matches the stored unit before Value is assigned.

Reordering alone leaves one case. A size above 100 stored together with percent would still exceed the new Maximum. So I also take Math.Min with the control's Maximum, which clamps that case to 100 instead of assigning an out-of-range Value. I keep the existing comment about the combo item order matching UnitsEnum, since the index cast depends on it.

The test should switch the live page to percent, store 500 with unit 1, call LoadSettings, and assert the page shows 500 and index 1.